Picking an item from the spinner's drop-down list updates the button text and fires SelectedItemChanged, but the spinner's CurrentRow stays at its old value. After a pick, CurrentRow should report the chosen index so that code reading it sees the actual selection.

In the item button's Click handler, the scroll view is removed from its parent. When SelectedItemChanged has a listener, the handler raises the event with the button's Tag and then sets this.Text from AdapterStr. The handler writes Text directly and never touches CurrentRow, so the selected index goes stale. Rather than also assigning CurrentRow next to the Text write, I'll assign CurrentRow = (int)button.Tag and rely on its setter to update the text. That way there is a single path for the selection state. This probably holds, but I still need to confirm that the CurrentRow setter does set Text from AdapterStr.

The no-listener case stays as it is: the list only closes. I'll update the comment to say that CurrentRow, like the text, changes only when a listener is attached. The existing spinner test taps the second item and checks picks == {1} and Text == "Two". It should also assert CurrentRow == 1.